When the proxy is turned off (UseProxy false), airplay playback should not go through the proxy web player. It should play the creative's offline file in the configured external media player, and stopping should close that player. Right now the no-proxy setting has no effect at the start of playback. The player object should also be created through its interop class rather than looked up by a raw class id.

The constructor already stores _useProxy, _offlineAudioFiles and the no-proxy media player path. StartPlayback ignores _useProxy, though, and always sets up the proxy player. So with UseProxy false, the offline file never plays. I'll add an early branch at the top of StartPlayback. When !_useProxy, it returns the result of StartPlaybackNoProxy(meta_title_id, useVideoStoryboard). That skips the store-and-seek logic that only makes sense for the proxy player. _playing stays false in that path. StopPlayback then has to tell that case apart and close the external process, so it still needs a look. MovePlaypoint should probably report false there.

The constructor currently builds the player with Type.GetTypeFromCLSID and Activator.CreateInstance. I'll switch it to new WEBPLAYERLib.AirCheckWebPlayer(). It is simpler, and the COM component still has to be registered either way. A test should construct with useProxy false and a stub player. It should check that StartPlayback returns true and launches the player with the offline file named after meta_title_id, and that StopPlayback ends the process.